The interactive 2D mirror command on a draft has no end-to-end coverage of its click workflow. Nothing checks that picking a line, accepting the selection, then clicking two points for the axis actually adds the mirrored line and finishes the command. A test is wanted so regressions in the selection-then-axis sequence are caught rather than discovered by users.

The click tests in this class already drive commands through a `ClickSession`, using the viewport's `Click` and the command manager inside `CommandManagerTests.WithoutSettingsFile`. Node modification, for instance, is exercised with clicks and a drag. Mirror2D is missing from them. Its flow probably runs a selection step that needs an explicit accept, followed by two point picks for the axis. I'll follow the existing pattern. I set up a draft on an XY work plane, make it the active draft and add one line from (20, 20) to (40, 20) as an operation result. I start the command through `TryStartCommand`, click the line's midpoint at (30, 20) and accept the current step of the `SelectionSequence` directly. Then I click (0, 0) and (0, 10), which gives the Y axis as the mirror axis.

The assertions should fix two outcomes. First, the command is no longer active after the second axis point. Second, the draft's owned entities include a line running from (-20, 20) to (-40, 20). I compare endpoints within a small tolerance, and I use Contains rather than an exact count, because I still need to check whether mirroring keeps or removes the original. This test touches nothing in production code.